The account store is opened in several places without being tied to the app's name: the Android login renderer and the tests. Every place that reads, saves or deletes the stored sign-in account should open the store the same way, keyed by the app name, so an account saved in one place is found in another.

Today every caller uses the one-argument AccountStore.Create, passing a context or null, and only then scopes lookups and saves to App.appName through FindAccountsForService, Save and Delete. Since the store is being opened with App.appName as its second argument, every call site has to match. If the login renderer opens the store one way and the tests another, a saved account could fail to show up. The call sites are the renderer's constructor lookup, its delete of an expired account, its save after authentication, and the test helpers Stored() and the expiration test. I am passing App.appName rather than another literal so the store name matches the service name the store is already searched by. Repeating the name string inline would drift, which is also why the test notification title should use App.appName instead of its hard-coded text.

Other call sites in the project still need a look. The tests should pin down that an account saved through AccountStore.Create(null, App.appName) is the single one that Stored() returns. They should also check that an account saved with a past expiration_date is still handled after the store is opened this way.